Skipping the tutorial partway through the first quick-play cricket match leaves the game stuck. A tutorial step had paused play, and the skip never resumes it, so the next ball can't be bowled. Skipping should simply hand the match back to normal play.

When a tutorial is finished or skipped, TutorialManager records the tutorial's bit under FinishedKey in PlayerPrefs and sets GameManager.IsTutorialActive to false. It leaves the game's pause state as it was. Some tutorial steps hold the game paused while they show, and normally the step itself releases that hold. A skip bypasses the step's own release, so the match stays frozen. The most direct fix is to call GameManager.Pause(false) in that same completion path. That puts the unpause next to the point where the tutorial lets go of the game, so no caller has to remember to do it. Calling it when nothing is paused should do no harm, though I still need to check what Pause does in that case.

The test goes through the menu (spBtnCricket, spBtnQuickPlay, Bat) and bats one ball. It then asserts the tutorial is active, clicks SKIP_TUTORIAL and expects the click to be handled. After the skip it asserts IsTutorialActive is false, bats again, and checks that Session.currentOverInfo has two entries, which shows the second ball was actually played.